In the Portals map library, if I clear the level search while an earlier search is still waiting on the catalogue, that late reply still lands. It can wipe the installed-level list or show "Level search failed". Separately, after a tracked level download completes but no LevelCrate ever appears, the pending state never gives up. Both should settle cleanly, and the player should get a clear message.

When the query is emptied, the code clears `_portalOnlineMods`, rescans the installed levels and shows the page. It does not invalidate the request already in flight. The reply handler probably compares against `_portalLevelSearchGeneration`, so bumping that counter on the empty-query path should make a stale reply or failure be ignored. I'd rather reuse that existing guard than track or cancel the request separately, but the handler's check still needs a look to confirm. A test should keep the catalogue connection open without answering, clear the search, then stop the listener. After that, the shown page should list Quarry Yard and contain no "Level search failed".

For the pending download, the 60-second deadline only applies while no job is tracked. With a tracked job, a completed download that never yields a crate just keeps calling `TryBindDownloadedPortalLevel` forever. I want the deadline to count from completion instead. While the job is not yet completed, I keep pushing `_pendingPortalLevelDeadline` to now plus 60 seconds. Once it completes and binding still fails after that point, I reset `_pendingPortalLevelModId` and set the status text, if present, to a red "Level installed, but no LevelCrate was found". The comment on the deadline should be reworded to match.